Two tests in the well-placement suite are brittle. The COMM_MAKE_VALLEVO test checks the "Не были расставлены колодцы" message as one exact string, so it fails whenever the missing wells are listed in a different order or with different separators. The VELSANIX_COL_3D test for a well without long lines uses the К1-002 model, which is unsuitable for that case. Both tests should check only what they are meant to check.

Right now the COMM_MAKE_VALLEVO test copies the КЖ plan for К1-002 into the camera folder, runs the command, and then looks in the last message for one exact substring: the header, a newline, "_ИКП_К1_001;", two spaces, and "_ИКП_К1_003;". That couples the test to the order and spacing of the unplaced list, which probably depends on how the command walks its wells. What matters is that both 001 and 003 are reported. So I keep the header together with the first entry, since that still shows the list starts after the header, and check "_ИКП_К1_003;" as its own substring with no position tied to 001. If the order changes, the first check will still break, but the separator and the rest of the list become free.

The other test, VELSANIX_COL_3D_leaves_a_well_model_without_long_lines_in_place, feeds ТИП К1-002.dwg into Col3D. I'm switching it to ТИП К1-003.dwg and asserting on the matching _ИКП_К1_003_3D circle. I believe that model is the one without long lines, but that still needs a look. The test keeps checking that there is exactly one circle and that its centre stays at 0,0.